A licence server address that the program saves does not take effect the next time the program starts. Saving settings writes them under one application name, but at start-up the settings are read from the file for a different application name. A changed licence server, like any other saved option, is therefore silently lost. Saved settings should go to the same file that is read back, so the saved address is the one used at the next start. The tests that check the saved file's name should reflect this. A test should also prove that a saved licence server is actually honoured.

The save-settings path calls `OptionsHost.Current.Options.SaveAppSettingsFile(ggGHConstants.AppName)` and reports "Settings saved: " followed by the file path. The existing refusing-server test shows which file matters at start-up. It writes the licence server into `appPath(AppStrings.kAppName)`, and the program then contacts that server. It also snapshots and restores a second file, `appPath(ggGHConstants.AppName)`, because saving writes there. The two names differ, so whatever the program saves is never the file it reads back. That mismatch is the whole bug.

The fix is to save under `AppStrings.kAppName`, which makes the write and read sides agree. I could instead change the reading side to use the other name. But the tests already treat the `kAppName` file as the settings file this machine uses, so moving the save is the smaller and more consistent step. The existing assertions then change as a consequence. The start-up output and the `welreLixSaveSettings` command now end with "APP_NAME.settings" instead of "ZenviNia.settings", and both tests need updating to match.

Only one settings file is now written, so the test file needs to protect only that one. I'll pull the snapshot-and-restore logic into a small `KeepingSettings` helper. It reads the bytes if the file exists and runs the job. Afterwards it either writes the bytes back or deletes the file if there was none before. The refusing-server test then uses this helper. I take the path from `StructDocOptions("").appPath(AppStrings.kAppName)`. It probably resolves to the same location as the options class the test used before, but that is worth confirming.

The new test should pin the full round trip, not just the file name. It starts the program once with `HostRun.Main()`, sets `licenseServer` on the current options, and saves through `GGRhinoUtil.Instance.SaveAppSettings()`. It then runs `welreLixZZLicenseRequest` in a fresh start and expects "Licence server not reached at " followed by that address. To get an address nothing answers on, I bind a `TcpListener` to loopback on port 0, read the port it was given, and stop it. In theory another process could claim that port in between, but that is unlikely enough for a test. Any server that does answer would give a different message, so the assertion shows the saved address was the one actually used.